In the Sidewalk Fight callout's "fight already started" scenario, the delayed fight timer can fire after the player has already stopped the fight or after the callout has ended. The two peds then start brawling again with nothing left to handle them. Once the scene is resolved or the callout is over, the fight should stay stopped.

In scenario 2 a GameFiber waits a random 4000 to 8000 ms and then tasks pedA and pedB to fight each other. Before it does, the only check is whether both peds still exist. If the player arrives quickly, presses E and gets "Fight stopped", the scene is resolved and may even be ended and cleaned up before the timer runs out. Dismissed peds can still exist, so they pick up FightAgainst tasks that no one will ever clear.

My fix is to also require !resolved and calloutRunning at the moment the wait ends. I check the state after the wait, not before it, because that is when the stale state matters. Cancelling the fiber would be more invasive than one guard.

A test should accept the callout, reroll until the timer scenario comes up, stop the fight, and wait past about 8.5 s from accept. It should then assert that no on-foot ped's task starts with "fight".